The package-state code for the ribbon and caption has redundant casts, and there is similar clutter elsewhere in the UI logic: temporaries used only once, unused results, and components fetched again when already passed in. Please tidy this up without changing any behaviour.

In the switch on UIPackageInState, each case reads the localPosition of the ribbon or caption, sets y and writes the position back. That pattern is needed because localPosition returns a copy. Each y value is set from lockYRibbonPosition, lockYCaptionPosition, openYRibbonPosition or openYCaptionPosition with an explicit (float) cast. These fields are probably already float, so the casts are noise. I only drop the casts and keep the copy-and-write-back pattern. First I need to check the field declarations. If any field is a double, dropping its cast would stop the code compiling. If any is an int, the implicit conversion gives the same value.

The same cleanup applies in the other files. I inline single-use locals such as levelSceneName and currentText. I remove the throwaway new TextAsset() and the pointless null assignment. I drop the unused load variable from Instantiate. In UIProportionController I use the rt parameter instead of calling GetComponent<UIRoot>() again, which is probably the same component. A check should confirm that the ribbon and caption y positions in the locked and purchased states are unchanged, and that the computed manualHeight stays the same.